The web project no longer builds against the current BrinoLia.ApplicationTools library. That library has renamed members of the security access-level and file-sorting enums. The bootstrap code that seeds a default Administrator role still uses the old access level. The web app needs updating so it compiles and keeps granting that role access to "/".

When the user repository can't be loaded, this startup code builds a fresh one. It creates an "Administrator" role, gives it an allow right on FilePathResource "/" at Right.AccessLevel.Low, and adds an "admin" account. The library's enum now calls that lowest read-style level Read rather than Low, so this line fails to compile. The comment above it also describes Low access. I'll switch both to Read. The intent stays "can read everything from root", so I don't want to jump to a higher level just because the name changed.

The same rename affects other pages. The role editor's AddAllowRight and the HasAtLeastRight check both need Read, or seeded and checked rights won't line up. FileComparer's CompareBy and SortOrder values also changed: Time becomes ModificationDate, FileName becomes Name, and Asc becomes Ascending. One page also has an ADO using that probably no longer resolves. As a test, a fresh start with no credentials file should let admin see "/" as accessible.